Several handlers in this service use throwaway local names that make them hard to follow: oReq4 sits after oReq2 with no oReq3, and there are oReqxz, oRespxs, oRespz, sAdd3, dsK, oRowK, oRepsx, oRequest4, and an oinfo that sits right next to oInfo. Anyone reviewing the IB commission wallet credit, the dynamic leverage apply/restore, or the dynamic spread code has to trace each one back to its source to learn what it holds. Please rename these locals so their names describe their contents. Behaviour must stay exactly the same.

These handlers are full of locals whose names say nothing about what they hold. In the reference-generator setup, the coupon-code config is oReq4 even though it comes right after oReq2 and there is no oReq3. The IB commission path loads the user's account into oReqxz, copies its Account into oReq1.SenderID, and stores the transfer result in oRespxs. The dynamic leverage code puts its rules in oRespz, the group name in sAdd3, the group members in dsK, and each member in oRowK. The dynamic spread code uses oRepsx, oRequest4, and oinfo, and oinfo differs from the loop variable oInfo only in case.

I'm doing a pure rename. I considered pulling the repeated group-iteration blocks into helpers, but that would change the code's structure in a change meant to be behaviour-neutral, and it would make review harder. Scoped renames are easy to check by eye. They are also easy to check with the compiler, because a name I miss fails to build.

The new names say what each variable holds. The coupon config becomes oReq3 to close the numbering gap; oReq3 is not used elsewhere in that block, and I'll confirm the enclosing method doesn't already declare it. oReqxz becomes oIBWallet, since it is the IB's wallet account fetched by MasterID. oRespxs becomes oIBTransResp. oRespz becomes oLevRules, because its lstPGX holds the leverage rule entries. sAdd3 becomes sGroup, since it is passed to GET_USERS_BYGRP_1. dsK becomes lstGroupUsers, because it is a List<MT_USERS> and not a dataset as the name suggests. On the spread side, oRepsx becomes lstSpreadRules, oRequest4 becomes oSymbolParam, and oinfo becomes oSymbolInfo, which ends the case-only clash with oInfo.

One edge case is that oRowK is declared in three places with two different types. Two are MT_USERS inside the group loops, and one is MT_USER_INFO in the per-account branch. I'll rename all three to oMTUser. Each declaration is in its own block, so the shared name doesn't clash, and each use must keep the field of its own type: AC and LV for MT_USERS, Leverage for MT_USER_INFO. The apply path logs oMTUser.LV for group users and oMTUser.Leverage in the per-account branch. Both are fetched before CHANGE_LEVERAGE is called, and I'm keeping that order and those fields exactly as they are. The restore path looks up the saved leverage by oMTUser.AC and skips the account when the result is zero; it must read as before, with only the name changed. The same goes for the SQL parameters @Account, @ID, @Lever, and @Sprd: their values come from the same fields as before. Only the C# identifier changes, never the SQL text. For sGroup and lstGroupUsers, I'll check that the enclosing method doesn't already declare those names at an outer scope, which would cause a shadowing error.

Nothing else needs to change. The names are all locals, so no signature, field, or external caller is affected. Log messages stay the same too; the IB wallet log still prints the TransRef and the SenderID.

There is no new logic for a test to cover, so a successful build is the main check, along with confirming that the compiler flags no leftover old identifiers. If tests exist for these handlers, they should show the same outcomes as before the rename: the IB commission credit uses the looked-up wallet as sender, the leverage apply logs the leverage values for each affected account, the restore skips accounts with no logged leverage, and the spread log records the group symbol's sSpread_Diff, read before the spread is edited.